The exam form runs each grader lifecycle stage (BeforeOpen, AfterLoad, BeforeProject, SetMark, AfterProject, AfterClose) through its own hand-written loop over the project's quests. Each loop wraps one quest at a time in the log-and-continue helper. The loops have drifted. AfterClose walks by index in reverse, and BeforeOpen fires inside the Initialise loop, so one grader's BeforeOpen can run before the next grader is initialised. I want every stage dispatched the same way, with one grader's failure still logged and skipped. All graders should be initialised before any BeforeOpen, and AfterClose should keep its reverse order.

Today `_Call` takes a name, a single `clsExamQuest` and a parameterless `Action`. It runs the action in a Try and logs a warning with the stage name, `ExamNo` and `QuestNo` on failure. Every caller supplies its own loop and a closure that reaches into `quest.OfficeResult`. In `_OpenProject` there are three loops plus the BeforeOpen call tucked inside the Initialise loop. `_CloseProject` has two more loops, and `_CloseWindow` uses a reverse For over indices from `_Quests.Count - 1` down to 0. The result is a lot of repetition, and each stage is free to differ subtly from the others.

I'll move the iteration into `_Call` itself. It will take the quest sequence and an `Action(Of clsOfficeQuest)`, and it will loop and wrap each grader call separately. That way one throwing grader still only costs that grader's call for that stage, and the log line keeps the same format and the same quest numbers. Each call site becomes one line that names the stage and passes a lambda on the grader, such as `Sub(grader) grader.SetMark(isTimeOut)`. Passing the grader rather than the quest keeps the lambdas from capturing the loop variable. I could have kept the per-quest helper and only tidied the loops, but that leaves the ordering and reverse logic scattered.

One behaviour does change on purpose. Initialise stays in its own loop, and BeforeOpen moves out to run as a separate pass afterwards. Every grader is now initialised before any BeforeOpen runs, which matches how the other stages already run as full passes. The remaining stages keep the order they had: AfterLoad and BeforeProject after `OpenFile`, and SetMark and AfterProject after `SaveFile`.

For AfterClose I need the reverse order without mutating `_Quests`. If `_Quests` is a `List`, then writing `_Quests.Reverse()` would bind to the in-place `List.Reverse`, which returns nothing and would flip the shared list. So I'll call `Enumerable.Reverse(_Quests)` explicitly. That yields a reversed view and leaves the list intact for the `_Index += _Quests.Count` bookkeeping that follows. Nothing else needs to change. `_Call` is private and all its uses live in this form, though I should still check that nothing else calls it with the old signature.

A test should use fake graders that record their calls. It should confirm that all Initialise calls precede all BeforeOpen calls, and that each stage visits the quests in list order except AfterClose, which visits them in reverse. It should also check that a grader throwing in one stage produces a warning naming that stage and quest, while the remaining graders in that stage and all later stages still run. Finally, it should confirm that `_Quests` keeps its original order after the window closes.